Two problems in the upgrade service. First, when an MSI or MSP upgrade is prepared, msiexec is always handed the package with the patch option, so a full .msi package goes in as if it were a patch and never installs correctly. A full package should be installed and a patch applied. Second, aborting a running setup that has no child process to kill yet spins in a tight loop, burning CPU until the setup exits. The abort should pause between checks.

In the Msi/Msp case of the start-info preparation, both installer types go through ReplaceOrAddInstallerPath, which hardcodes "/p \"path\"" at the front. It then drops any supplied "/p" together with the argument after it. For InstallerType.Msi that is wrong, because msiexec needs "/i" for a package. I could build a separate path for MSI, but the replace-or-add logic is the same apart from the option. So I'll pass the option in, "/i" for Msi and "/p" for Msp, and use it both for the prefix and for the matching that skips a supplied option. The skip still leaves a trailing option alone when nothing follows it, and the log message should name the option. The MSI test should check that the arguments start with /i and a quote, and still contain the minor-upgrade arguments.

In the abort loop, while the setup process has not exited, the code looks up its children. It breaks out once it kills one, but otherwise goes straight back to checking. When there are no children it just spins. Calling _setupProcess.WaitForExit(1000) after a pass that killed nothing blocks for at most a second, and returns early if the setup exits, so the abort stays responsive. A test can mock IProcess with HasExited returning false, false, true and no children, then verify WaitForExit(int) is called exactly twice.